The HourCard tests in RequestControlsTests each build the card with the same eight lines. Each one creates a request repository, makes an application-info stub that answers UserInfo and ServerInfo, registers a locale, the info and the repository in the IoC container, and then constructs the card. The copies are identical, so any change to how the card has to be wired up has to be made in every test, and the tests read as setup rather than as the behaviour they check. Opening a card for a given request should take a single line in each test, with the shared wiring written once.

Today the project-visibility tests in RequestControlsTests, one for request type 6 with a ProjectNumber property and one for type 4 with an AccountID property, each repeat the same block. It calls Answering.Create for IRequestRepository and IApplicationInfo, fills the info answers for get_UserInfo and get_ServerInfo, registers an ILocale stub, the info and the repository with IoC.Container, and then calls new HourCard(request, requests, info). Only the request differs between the tests. The card probably resolves the locale, and possibly the other services, from the container, which is why all three registrations come before the constructor.

I want the wiring in one place, and the natural home is the HourCard test subclass already nested in this test class. It overrides OnPrepareProperties and calls AttachmentBar.RedrawAttachments in edit mode. A static Open(Models.Request) on that subclass keeps the helper next to the type it builds and makes each test read as "open the card on this request". A private helper method on the test class would also work. The ProjectViewModelTests in the other file go that way and extract a private OpenChatPicker for the chat picker's repeated setup. For a card, though, a factory on the card type reads better. Neither test uses the repository or info after construction, so Open can hand back just the card.

Behaviour has to stay the same. Open keeps the order of the old block: both stubs are created, the UserInfo and ServerInfo answers are set, and the three instances are registered in the container before the constructor runs. If the constructor reads from the container, registering afterwards would break it. The repository is still passed to the constructor and registered in the container, so both paths see the same object. Each call registers fresh instances, just as each test did before, so whatever the container does with repeated registrations is no different from today.

No new test is needed, since this is a pure refactor. The existing assertions are the check. IsProjectVisible must still be true for the type-6 request with a ProjectNumber and false for the type-4 request, and IsDependingFieldsVisible must still be false. The ProjectField clearing steps that follow must behave as before.